After the tower's ribbon is upgraded, the tower reports a ribbon bonus, but a won game's result screen never pays it. Players who upgrade the ribbon get nothing for it. The next win should pay the ribbon bonus in coins, alongside the result's other coin bonuses.

For a won game (RESULT), UIResult currently builds _bonus from GetTimeBonus(_coin, gameTime) plus the deck effect's coins, which come from GetResultCardEffect. The cooking tower already exposes TowerRibbonBonus, and it rises with the store's ribbonLevel, but nothing on the result path reads it. That is why the upgrade has no effect on earnings. The simplest fix is to add UICookingTower.Instance.TowerRibbonBonus into that same _bonus sum. It then flows through the existing storage in EncryptedPlayerPrefs and the payout with the time and deck coins, and I don't have to add a separate line item. The early-leave result pays only the coins, so it should stay without the bonus. I also need to update the class summary so it mentions the ribbon bonus.

One edge case: UICookingTower.Instance has to exist when the result screen opens. I should check that the tower singleton is always created by then. The test should upgrade the ribbon to level 1, where the bonus is 5, then win a game. After clicking OK on the result, the themed coins should equal the prior coins plus the deck coin effect plus 5.